When a scale IP is added or deleted, or the workstation list is rebuilt, the old workstation objects are dropped while still subscribed to the invoice-received handler and still reading invoices. Those orphaned workstations can keep receiving invoices and firing the handler, so the same sale may be recorded twice, and connections pile up. Separately, if inserting a receipt's lines fails partway, the database connection is never closed. Old workstations should stop listening and reading once they are replaced, and the connection should always be closed even when an insert throws.

Right now the class keeps a static `_workstations` list and a `_scaleInfo` cache. The insert path and the delete path both null out the two caches so they are rebuilt on next use. The method that builds the list returns early when `ScaleInfo` is null and otherwise assigns a fresh `List<Workstation>` over the old one. In every case the previous list is simply dropped. Each `Workstation` in it probably still has `RadinClass_InvoiceReceived` attached to `InvoiceReceived` and is still reading invoices. Dropping the list reference stops neither, so the old objects stay alive through their reader and keep raising the static handler. After a rebuild, two workstations may be serving the same IP, and one invoice could be saved twice.

The fix is a small private static helper that walks the current `_workstations` and, for each one, removes the subscription to `RadinClass_InvoiceReceived` and calls `StopReadingInvoice()`. It returns at once when the list is null, so it is harmless on first load and after an earlier clear. I call it just before each place that nulls or replaces `_workstations`: in the insert path, in the delete path, and in the builder before the new list is allocated. I put the call in the builder as well as the two mutators. The builder could be invoked directly a second time, and without the call it would leak the same way. The early return when `ScaleInfo` is null comes before the call, so in that case the existing list stays as it is. I think that is acceptable.

Unsubscribing uses `new Workstation.InvoiceReceivedDelegate(RadinClass_InvoiceReceived)`. Delegate removal matches on target and method, and the handler is static, so this removes the existing subscription without needing the original delegate instance. I detach the handler before stopping the reader, so an invoice that arrives during shutdown does not reach our handler.

I still need to check that `StopReadingInvoice()` copes with being called on a workstation whose reading never started or failed to start. If it throws, the helper in the insert and delete paths runs inside their try blocks. The user would then see the error box and the rest of the operation would be skipped. In the builder there is no such guard in the surrounding lines. It is worth checking what `StopReadingInvoice` does.

The second problem is in the method that writes receipt detail rows. It opens a `SqlConnection`, loops over `receiptDetail` inserting into `tblRadinOnlineSaleGoods`, and calls `Close()` only at the end. If any `ExecuteNonQuery` throws, for example on a bad item code or a dropped connection, the connection is left open until garbage collection. Since this runs on every received invoice, pooled connections can run out. I wrap the open and the loop in try/finally with `Close()` in the finally block. A `using` block would also work. I keep the explicit try/finally to match how the rest of this file handles connections. The loop body stays the same: the unit 87 division by 1000 and the behaviour where an unparsable weight leaves the amount at 0 all remain. Errors still propagate to the caller as before. The change only adds cleanup and does not swallow anything.

For tests, I want three things pinned down. First, after a rebuild, the insert path or the delete path, none of the old workstations still has the handler attached and each has had `StopReadingInvoice` called. Second, one incoming invoice leads to exactly one set of inserted rows. Third, when an insert fails partway through the loop, the connection ends up closed and the exception still reaches the caller.